This validation attribute keeps the country-specific "is required" result on the attribute instance itself. Because a single instance is shared, concurrent validations for different countries can read each other's result. Each validation should decide requiredness only from its own country's constant.

Right now IsValid reads the country id off the object being validated and parses the field constant for that country with bool.Parse. It writes the result into this.isRequired and then reads that field back to decide whether to return a ValidationResult. Attribute instances are shared across validations, so two requests for different countries can interleave. One thread writes true, another overwrites it with false, and the first thread skips a required-field error, or the reverse. The fix is to make the parsed value a local variable so each call carries its own result. I keep bool.Parse and its throwing behaviour on bad text unchanged, and update the comment to match.

Wrapping the write in a lock would also work, but it serialises every validation to protect state that doesn't need to be shared at all. I still need to check whether the isRequired field is used anywhere else in the class. If it isn't, it can go. A test should run many parallel validations with countries that differ on requiredness and assert that each one gets the right result.